The KVDT accounting export crashes with a NullReferenceException while building the O101, O102, O103 and O104 packages whenever a container's Schein is not of the concrete type the builder expects. One mismatched or unusual Schein stops the whole billing run. The export should keep going in that case. Each package should still carry the fields that come from the container and patient, such as the issue date and the newborn's birth date. Fields that only the specific Schein type can supply should simply be left out, with no crash.

Each of these package builders gets its typed Schein with an `as` cast from `container.Schein`: aSchein for O101, ueSchein for O102, bSchein for O103 as a BelegaerztlicheBehandlung, and nSchein for O104. An `as` cast yields null when the runtime type does not match. The builders then read `FK4126` and other type-specific members with no check, so a container whose Schein has a different type throws. That is the crash. In O104 the unconditional `FK4243` read for DRastrierbarkeit fails the same way.

I see two ways to fix it. I could make the cast a hard cast and let a mismatch fail loudly. Or I could check the container's type before calling each builder. The first still aborts the export, just with a different exception. The second would mean touching callers I still need to look over. Guarding inside each builder keeps the fix local and matches what the task asks for: write what can be written, skip what cannot.

Within the builders, the guard follows the data each field depends on. Fields taken from `container.Schein` itself, like CreationDate for AusstellungsdatumDesBuchenden, or from `container.Patient`, like DayOfDelivery for GeburtsdatumDesNeugeborenen, stay unconditional because they never touch the typed variable. In O103 and O102 nearly everything after the birth date reads the typed Schein. That covers the referrer numbers, the midwife begin/end pair for BelegaerztlicheBehandlung, and the initiator-number logic in O102. So rather than wrap that whole tail, I return the package early when the typed Schein is null, placed after the birth-date block so the date is still written. In O104 the trailing Kiefer and Rastrierbarkeit fields go into one null-guarded block. In O101 only the UeberweisungAmKiefer call needs a guard at this point. The code after the delivery-date block probably reads aSchein again, and I still need to check that it is guarded or never reached with a null.

Field order in the output matters for KVDT. Wrapping calls in guards and returning early never reorders the calls that do run. A valid, correctly typed Schein therefore produces the same package as today. The earlier Behandlungszeitraum sections that use nSchein, ueSchein and aSchein sit inside existing conditional blocks. I need to confirm those conditions already rule out a null typed Schein. If they test `container.Schein` instead, they still need their own guard.

One open question is whether emitting a reduced package is acceptable to the KVDT validator. Some of the skipped fields may be mandatory for certain subgroups. Skipping them avoids the crash but could give a record the validator rejects. That is arguably better than an aborted run, and callers may want to log it. Whether a mismatched Schein can reach these builders at all also needs a look upstream.

Tests should build each package with a container whose Schein has a different type than the builder expects. The build must not throw. The result must still contain the issue date, and the newborn's birth date when DayOfDelivery is set. It must not contain UeberweisungAmKiefer or the later type-specific fields. A second set of tests with correctly typed Scheine should confirm the field sequence is unchanged for O101 through O104.